The tests build minion enemies in several places, and each place does it a little differently. The world tests keep their own private builder. The hero tests inline the same steps twice, and one of those copies leaves out the enemy layer and the collider. I want a single minion setup that matches how the summoner's prefab holds a minion, shared by every test file, so all tests fight the same kind of minion.

Right now WorldTests has a private static `Minion(x, target)`. It creates an "Enemy"-tagged object at height 1, puts it on the "enemy" layer, adds a body, a 0.6 by 0.6 box, an Animator and a `xiaoguai` component, then sets the target. HeroTests repeats this inline twice. The second copy matches the WorldTests builder exactly. The first copy, inside the four-minion loop, calls `Play.Body(minion, 0f)` and skips both the layer and the `Box`. So that test's minions are not built like the real prefab. I will move the builder into the shared `Play` class next to `Object`, `Body` and `Box`, and point all call sites at it. Adding a fourth copy, or leaving WorldTests' private version in place, would let the copies drift apart again.

The loop test is the one that needs care. Switching it over gives its minions the "enemy" layer and a collider, and the default `Body` instead of the `0f` argument, whatever that argument controls. I need to check that the hero's melee still kills each minion within the 1.1 seconds. I also need to check that the minion still stays where the test expects without whatever the `0f` changed. The `minion == null` assertion now runs on the `xiaoguai` component rather than the GameObject. That should still read as null once the object is destroyed. The tests that keep setting `walkspeed` and `currenthp` after construction stay as they are. The WorldTests patrol, chase and attack tests keep their current numbers.